The molten-rock effect pool in the terrain manipulator's shared pools has a recycling path, but as far as I can tell nothing ever hands effects back to it. It adds code that looks meaningful but does nothing. Effects should simply be made from the prefab each time, with the same behaviour as today.

Today EffectPool.TakeWithParams first checks a public free list. If that list is non-empty, it pops the last effect and reparents it with SetParent(parent, false). Otherwise it calls Object.Instantiate(prefab, parent). After that it sets emitterPoint.localPosition and the other parameters and plays the effect. I can find no code that adds to free, so the reuse branch probably never runs and every call already instantiates. I'm dropping the list and the branch instead of adding a return method. A real release path would need someone to decide when an effect is finished and to reset its particle state. Nothing asks for that yet.

Because free is public, I still need to search the project for outside users before deleting it. The comments on the class and method should stop promising pooled reuse. A test should call TakeWithParams and check four things: it returns a fresh instance parented under the given transform, emitterPoint.localPosition equals emitterPosition, the destination is applied, and the effect is playing.